Every bridge, factory and placeholder class in UnityEngine.Internal.Types derives from a shared base class whose name is an opaque string of characters. The tests use the same name as a dictionary key type and in a cast. Nobody can tell from that name what the base class is for. This makes the bridge code hard to review and the tests hard to read. I want the base class to have a short, descriptive name, used the same way everywhere it appears. Class behaviour, the bridge entry points and what the tests check should not change.

Right now every class in this file derives from __n0b3ddcca6940037450863792. That includes TournamentBridge, TournamentPlayerManagerBridge, AssertionConfiguratorBridge, TestComponentBridge, TestRunnerCallbackBridge and the long run of EmptyBridge classes. The bridges expose static unsafe methods that take an instance handle and an args pointer and go through WinRTBridge.GCHandledObjects. The empty ones hold only a constructor. None of them use anything from the base class in this file. They only inherit from it. The base class matters elsewhere, though. NetworkStreamTypeInfo and the factory classes override CreateInstance, so the base probably declares that as a virtual or abstract member.

The only problem is the name. It is unclear what __n0b3ddcca6940037450863792 means, and it makes every class header look arbitrary. The tests also read badly because of it. FactoriesMakeANewObjectEachCall builds a Dictionary keyed on it, and TypeIdsGiveTheStreamFactoryAndUnknownIdsZero casts a GCHandle target to it before calling CreateInstance. I'll call it UnityType. That name fits the UnityEngine.Internal namespace, matches what the subclasses are, and reads naturally in the resolver test next to UnityTypeResolver.GetUnityType.

I could keep the old class and add a using alias in each file, or add a derived class with the new name. Both would leave the opaque name in the declaration and give the type two names. A derived class also breaks in practice. Every subclass is sealed and inherits directly, so an intermediate class would change the hierarchy, and casts to the base would still need the old name. A straight rename of the declaration and every reference keeps the hierarchy exactly as it is.

The rename has to reach every place the name appears. That means the declaration in UnityEngine.Internal, wherever it lives; it still needs a look. It also covers this file, the Flurry, Chartboost, MdotM, AppHooks and stream classes, the generated factory file, the UnityTypeDescriptor placeholders and the two test files. Some files write the fully qualified UnityEngine.Internal.UnityType and others use the bare name. The bare name inside UnityEngine.Internal.Types resolves through the enclosing namespace, so both forms keep working.

There are a few risks to check. If another type called UnityType already exists in UnityEngine.Internal.Types or in a namespace these files import, the bare references would bind to the wrong type. I need to search for that before renaming. Something might also find the base class by its string name through reflection, generated registration tables or native code. A compile-time rename would not catch that, so those places need a look too. The method names, metadata comments and the GC handle usage in the bridges all stay the same.

For tests, the existing ones already cover what matters once they use the new name. The factory test should still confirm that each factory makes a new object on every call. The resolver test should still show that id 1786 gives a factory whose CreateInstance returns a NetworkStreamWP8 that throws IOException on ReadByte, and that id 1787 gives an EmptyUnityType. If the project builds and these pass, that shows no compiled code still refers to the old name and the type resolution behaviour has not changed.